Tidy up ScaleUnit in Paprika.Ingredients. It copies its inputs into local variables it never changes and routes the converted unit name through an extra temporary. That makes the method harder to read than it needs to be. Behaviour must stay the same: the same threshold lookup, the same conversion, and the same pass-through when no conversion applies.

ScaleUnit copies quantity and unit into scaledQuantity and scaledUnit, and neither copy is ever reassigned. It then loops over thresholds and compares the unit to each entry's "unit" to find convert_to and quantity. If the quantity exceeds that threshold as a double, it calls ConvertUnit with an out temp, copies the temp into newUnitName, and returns the result. Otherwise it returns the copies. The names suggest scaling happens somewhere, but nothing is scaled, so a reader is misled.

I'll use the parameters directly and pass newUnitName straight through as ConvertUnit's out argument. This works because Fraction is passed unchanged and the strings are immutable, so the copies carry no meaning. The threshold comparison stays a strict greater-than. A null unit would throw on Equals exactly as before. The existing tests should still pass. It's worth pinning down three cases: a quantity just above the threshold converts, one equal to it does not, and an unmatched unit comes back unchanged with its name.